When an audit instance is reset to In Progress, several view models write the status id and state id as a bare literal 1. That number has no stated meaning and could drift between copies. All these places should refer to one named In Progress value instead.

Wherever an audit instance is saved locally with a new resident, a new employee, a date, or as a copy, the code sets AuditInstanceStatusId and StateId to the literal 1 next to the names "InProgress" and "In Progress". This happens in this view model and in several others, and comments there already warn that the details record and the overview row must stay in step. A bare 1 repeated across files makes that hard to check, and a reader cannot tell it means In Progress.

I replace each literal with (int)AuditInstanceStatus.InProgress, in both the status id and the state id assignments. This keeps the stored integers identical, on the assumption that the enum's InProgress member is 1. A test should pin that value so existing local and server records still match. Status and state are separate fields that happen to share 1 today. A separate state enum might suit StateId better, and that still needs a look. The status and state name strings stay as literal text for now.